A file instance marked as deleted loses that flag when it is saved to XML and loaded again: it comes back as not deleted. The deleted state needs to survive the round trip so that removed files are not treated as present after reloading.

ToXml already writes the deleted flag, and a comment on mDeleted even admits the gap. HandleXmlNode, however, has cases only for the other elements, such as "modified", which parses mLastWriteTimeUtc. It has no case for "deleted". When the reader reaches that element it probably skips it, and mDeleted keeps its default of false. The fix is to add a "deleted" case next to "modified" that reads the element string and converts it with Convert.ToBoolean. With that in place, the comment describing the gap is no longer true, so I drop it.

I parse with Convert.ToBoolean on the assumption that ToXml writes a form it accepts, probably "True"/"False". That still needs a check against how the writer formats the value. Older XML that lacks the element still reads as not deleted, which is correct. The test should build an instance with Deleted set to true, write it with ToXml inside a wrapping element, and read it back through the stream constructor. It should assert that Deleted is true and that the name survives.